The startup log line that reports the seeder's text and image providers always puts a bracketed detail after each provider name. When a provider has no detail, the log shows empty brackets. The detail should appear only when there is one, so the line stays clean and readable.

Today ContentSeederStartup logs with a template that has four placeholders: Text, TextDetail, Images and ImagesDetail. The detail placeholders are wrapped in literal parentheses. Describe falls back to new ProviderInfo(provider.GetType().Name) for providers that don't implement IDescribesProvider, and that form probably leaves Detail null. For such providers the message ends up with "()" or "(null)" after the name, depending on how the logger formats nulls.

The template can't make the parentheses conditional, so I'll add a small helper, Named, that returns just the name when Detail is null and "Name (Detail)" otherwise. The template then drops to two placeholders, Text and Images. The cost is that the detail stops being a separate structured property. For a startup summary that seems acceptable. An empty-string detail would still produce brackets, because the helper only checks for null. A test should check that the message contains no brackets for a provider without detail and contains the bracketed detail for one that has it.